Merging a tile cache into the primary cache goes wrong. It removes the primary tiles that are not being replaced, and it copies source tiles by ids that can clash with ids already in the primary file. The merge should add tiles that are missing or newer, replace only the outdated copies, and keep every Tiles row paired with its TilesData row.

The merge step starts from the source tiles that are absent from the primary cache or newer than its copy. It takes the matching keys out of tileMapPrimaryCache, so the list it calls idsOfTilesToDelete ends up holding the primary tiles that are *not* replaced. That list drives both the delete and the id filter on the SOURCE copy, which is inverted. The copy also inserts source ids unchanged, so they can collide with primary ids. I want separate lists: source ids to copy, and the primary ids they supersede to delete. Copied ids are shifted past MAX(id) of main.Tiles, the same way in Tiles and TilesData.

Passing that offset as @offset is cleaner than pasting it into the text. So GSAKReader needs an ExecuteNonQuery that takes SQLiteParameter values and returns the changed row count, plus BuildIDList to join long ids for IN(…). Since the ids are longs, no quoting is needed. Existing callers of these helpers probably still need a look to make sure they fit the signatures. An empty id list produces IN(). I believe SQLite accepts that, but it is worth checking.

A test should merge caches whose ids overlap. It should pin down that untouched primary tiles survive, that replaced ones are gone, and that each copied Tiles id has matching TilesData.